When a subtask is created on the device, for example by indenting one task under another with the move bar, and then synced to Google Tasks, Google ends up with the task at the top level instead of under its parent. After sync, the parent-child relationship should match on both sides: the subtask sits under its parent on Google and stays under it on the device.

In the sync logic, a new Outlook task is cloned for Google: child_id is cleared, the clone gets a new id, and the Outlook task's id is overwritten with the clone's id by plain assignment. That plain assignment leaves the parent's list of child ids pointing at the old id, so the link breaks locally. I'll switch it to SetNewId(clone.id) so the parent's child ids follow. The Google side is also a problem, since Google creates every new task at the top level. After ids are reconciled, I'll walk tasksWithChangedIds ordered by the device ordinal. For each task I'll look up the parent in the Google list. If the parent has a Google id and isn't already the clone's parent, I'll set the parent and call MoveTaskInternally, placing the clone after its prior sibling. Ordering by ordinal makes sure earlier siblings are placed first. If there is no parent, or the parent has no Google id yet, I'll leave the task alone.

The test builds P, Q and R in Errands and indents R under Q through SetTaskParent and UpdateTask. It then checks that the order stays P, Q, R and that R's parent is Q on both Google and the device.